Fetching the players of a named group from the server always writes the result into the current group. Asking for another group's list, such as a newly created "3A", wipes the current group's players. Fetching a group's list should update only that group, and the current group should stay as it is.

In the server's handling of the player list, the step that finds local-only players, the new-player check and the final save all go through UserHandler.Instance.CurrentUser.CurrentGroup. The groupName passed to the request is ignored. So GetPlayersOfGroup("3A", ...) replaces the current group's Players with an empty list and saves it to file. I want to work on the group that was asked for. If groupName is null, or it matches the current group, I keep using the current group object. Otherwise I load that group with PlayerGroup.LoadPlayerGroup, and if nothing is stored yet I create a new PlayerGroup(groupName). Then the unregistered-player merge, the count and ID comparison, and SaveToFile all run on that one object.

In the test, right after creating "3A", I fetch its players and expect an empty list. Then I check that player is still in user.CurrentGroup.Players. That pins down the exact case that used to clear the current group.